Code that works with a table through the table interface can reach its constraints, but only as a concrete collection class, and it has no way to reach the table's indexes or triggers. Callers such as comparison and scripting code should be able to read all three collections through the interface alone. They also need one shared way to flag every column that belongs to a primary or unique key, so each caller stops repeating that loop.

Right now IDbTable exposes Constraints typed as the concrete DbObjectCollection, and it exposes nothing for indexes or triggers. DbTable already has public Indexes and Triggers properties. I want the interface to return IDbObjectCollection for all three so that callers stay decoupled from the concrete types. Changing DbTable's public properties would break existing callers that rely on the concrete types, such as DbIndexCollection for Indexes. So I keep those properties as they are and implement the interface members explicitly: Constraints returns the constraints field, and Indexes and Triggers forward to the public properties. Because the public Indexes is virtual, any overrides still take effect through the interface. Implementers of IDbTable outside DbTable will need the new members, and that still needs a look.

For column flags I plan a static UpdateColumnsUnique on DbTable. It walks the DbUniqueKey constraints and sets IsUnique on each DbColumn in the key, and it also sets IsPrimary when the key is primary. It only sets flags and never clears them. A test should cover a primary key, which marks both flags, a unique key, which marks only IsUnique, and a table without keys, where nothing changes.